The test fixture only sets up one blackout exception period for employee group 1, a single day two days out with SSE_AllDaysInPeriod set to 2. It never covers a blackout spanning several days with SSE_AllDaysInPeriod set to 0. The tests should exercise that case too, so that how the business layer treats this kind of blackout is checked rather than assumed.

The fixture builds a small database. It creates a holiday type and fixed-year company settings, plus SS_Rules that require full-day holiday requests. It then saves a Blackout exception on day+2 with SSE_AllDaysInPeriod = 2, a ShiftSwap exception on day, and a holiday request for clock 7 on day+1. Every blackout the tests see uses the same flag value, so a different SSE_AllDaysInPeriod mode is never tested. A regression in that branch of the exception-period logic would probably go unnoticed.

I'll add one more Blackout for the same group, saved the same way through SS_ExceptionPeriodsDTO. It runs from day+1 to day+2 with SSE_AllDaysInPeriod = 0. It overlaps the existing day+2 blackout and also covers day+1, where clock 7's request sits. The overlap is deliberate: the code has to handle two blackouts at once and decide between their flags. I'm adding it to the shared setup rather than writing a separate fixture, so existing tests now run with it present. That means I need to recheck any assertions about day+1 or day+2 that may have depended on only one blackout existing. The tests should pin down exactly what a mode-0 blackout does to a request on day+1 compared with one on day+2.